Moving a building in edit mode feels stiff. When the player drags it, the model slides across the grid without any sense of motion. When the player turns it, the model and its placement indicator jump straight to the new angle. I want the building to lean slightly in the direction it is being dragged and then settle upright again. A turn should swing the model smoothly to its new facing, with the model and indicator re-centred on the rotated footprint.

Separately, our shared helper library now lives under a new name. The building controller has to build against it again.

Today the building controller switches edit mode on and off by moving its colliders between layers through WelterenUtils.Utility.ChangeLayerRecursively. It schedules the delayed construction tweet through WelterenScheduler and spawns fireworks, balloons and the open cloud from WelterenParticles. The helper library is now the NanoUtils namespace with a static Utility class that is mostly extension methods. So every one of these calls moves to NanoUtils.Utility, NanoScheduler and NanoParticles. I also add a using for NanoUtils so extensions like SetY can be called directly on vectors.

Two smaller compile fixes come along with that. The level-requirement lookup in the selection message now passes ConditionType.Level explicitly to GetConditionByType<LevelCondition>. I still need to check the new signature and confirm that a result above 0 still means a level condition exists. The Population local in PlayConstructionResourcesCollectionAnimation becomes a plain local instead of const. That is probably because GameResource can no longer serve as a compile-time constant. Nothing else in that method needs to change.

The real feature is a new per-move hook that the drag code calls. It takes the move direction, the new rotation and the previous rotation. I clamp the direction to magnitude 1 and write it back by ref, so the caller sees the same clamped value the lean uses. One tile's worth of movement is the most it reacts to.

When the rotation differs from the previous one, I call EditAdjust to re-centre on the turned footprint and set the indicator's local yaw directly. The mesh yaw I tween from previous×90 to rotation×90 over 0.2s, under a fixed tween id. I kill any running tween with that id first, without completing it, so quick repeated turns don't stack.

The lean gets the same treatment under its own id. Grid y maps to world z, and I rotate the direction by the negative yaw so the tilt is expressed in the mesh's turned frame. I scale it to at most 8 degrees and tween a share from 1 to 0 over 0.3s with OutQuad easing. Each step writes pitch and roll from the lean and reads the mesh's current y back, so the lean and the yaw tween can run at the same time without fighting.

I considered a per-frame spring in Update. But the surrounding code already drives placement with DOTween and ids. A fire-and-forget tween per move keeps this in one place and needs no state on the controller.

The ids are global strings, so killing them affects any object using the same ids. That is probably acceptable because only one building is dragged at a time, but it is worth keeping in mind. I also need to check whether KillMoveAnimationTweens and the end of edit mode should kill these two ids. Otherwise a tween could still be writing the mesh angles after placement.

A zero direction just tweens a zero lean, which is harmless.

A test should pin down four things. A direction longer than 1 comes back normalized, and a shorter one is unchanged. After a rotation change the indicator's yaw equals rotation×90. Once the tweens finish, the mesh sits upright at exactly that yaw. A move without a rotation change leaves the yaw alone and only leans, then returns to zero pitch and roll.